The payment dialogs name their "返回" (back) button `simpleButtonCanael`, and its click handler `simpleButtonCanael_Click`. "Canael" is a misspelling of "Cancel". The same typo appears in several forms in the `payment` namespace, and in at least one of them the field is read elsewhere to decide how the OK button behaves. That makes the code harder to search and easy to mistype. The button should be named correctly and consistently everywhere it is used. Its appearance, position, text and behaviour must stay exactly as they are now.

In this form, `simpleButtonCanael` is a DevExpress `SimpleButton`. `InitializeComponent` creates it at location (0, 375), size 246×70, tab index 33, with the text "返            回". Its click event is wired to `simpleButtonCanael_Click`, which only calls `this.Close()`. Its `Name` property is also set to the string "simpleButtonCanael". The cause is a typo that appears in several forms built from the same keypad layout. Nothing is functionally wrong today; the issue is readability and the risk that the next person types the correct spelling and gets a compile error.

The fix is a pure rename, applied to all four places in this file: the field, the handler, every reference in `InitializeComponent`, and the `Controls.Add` call. I also update the `Name` string to "simpleButtonCancel". I considered leaving `Name` alone, since it is only a runtime string. But if the field and `Name` differ, the next visit to the designer will cause confusion, and I don't want to rename only half of it. I'm not adding a new cancel abstraction or setting `CancelButton` on the form. That would change behaviour, such as the Escape key closing the dialog, and that is outside the scope of a spelling fix.

The wider job is keeping the whole namespace consistent. The sibling forms declare the same field, handler and designer block. One of them reads `simpleButtonCanael.Enabled` in the OK handler to decide whether to set `DialogResult.OK`. It also disables the button on Load for the `DYLK_PAY` and `ALIPAY_PAY` pay methods. Those reads and writes must all switch to the new name in the same change, or that form won't compile. Since `Name` changes, I should also search the project for the literal string "simpleButtonCanael". A lookup through `Controls[...]` or `Controls.Find`, or a `.resx` entry keyed by the old name, would fail silently at runtime rather than at build time. That search still needs to be done. Partial-class designer files need the same treatment as their code-behind halves.

Edge cases are limited. The only risks are a missed reference that breaks the build, and a missed string lookup that breaks at runtime. A full rebuild catches the first. A text search for "Canael" across the solution, including resources and designer files, catches the second.

For testing, there is no logic to check beyond behaviour staying the same. Clicking the back button should still close each dialog. In the form that disables the button for `DYLK_PAY` and `ALIPAY_PAY`, the button should still be disabled for those pay methods, and OK should still set `DialogResult.OK` there. For the other pay methods the dialog should still stay open when an entry is refused.